The character-and-inventory tests in this file have grown into many small, narrowly scoped cases. Several spin up a whole world just to check one behaviour, and some overlap with checks that fit more naturally elsewhere. This makes the suite slower and harder to maintain than it needs to be. The file should be trimmed to a smaller set of scenario tests that still prove the important player-facing behaviour. Those are healing from pickups, the heal cap at full health, and the camera following the character. The suite should keep compiling cleanly without imports it no longer needs.

Right now the file holds a pickup scenario plus a set of standalone tests. One checks `Health` directly: heal, cap at 100, refuse at full, invincibility, and a single death signal with the attacker. One checks `SignalDispatcher` per-object and global delivery and unregistering. One checks that a dead character ignores move input, and one checks that `CameraController` follows the character and that `ApplyShake` fades out. The item test also builds a `UnitBankType` and asserts its unit, capacity, grip and type. Each world-based test calls `Host.Reset`, `PickupsScene.BuildWorld` and `SpawnPlayer`, so every small check pays for a full scene.

The pickup scenario already has a spawned player walking through the world. That makes it the cheapest place to carry the checks I most want to keep. I'll place a second health pickup worth 50 at z = 6, beyond the first at z = 3. After the first walk, the existing assertions still hold: health goes from 40 to 65, the first pickup is consumed, and the clip is heard once. The second pickup must not have been reached yet, or the 65 would fail. Walking a further 1 second should collect it. 65 plus 50 clamped to 100 then pins the heal cap through real gameplay instead of a direct `Heal` call.

For the camera, I'll assert right after the first walk that the `CameraController` sits at the player's z minus 3.5. The old test measured the rest offset after one frame and compared against that. A fixed 3.5 is simpler, but it depends on the camera's configured follow distance. I believe that distance is 3.5 behind the character, and I need to confirm it before relying on the constant. I compare with three decimal places, as the old test did, so smoothing noise doesn't matter.

The dead-character check isn't thrown away. It moves to the vehicles tests, where a character is already dead after the car wreck. There the same idea becomes walking three units forward and asserting that z doesn't change. The shake fade, the `SignalDispatcher` round trip, the invincibility and die-once checks, and the `UnitBankType` field assertions are dropped from this file. Before I settle on that, I still need to check whether any other test covers invincibility or the single death signal. If none does, that gap should be a deliberate choice.

With those tests gone, `System.Collections.Generic` and `FenmeVio.Shared.Signalling` are no longer used here. `Unity.Netcode` probably isn't either, and the build will confirm that once the imports are removed. The `Host.SetField` calls on the unit bank go away with its assertions. The apple `ItemType` and the two-`ItemInstance` unique-ID check stay as they are. The poison and ignored-pickup test is left alone apart from the tests that followed it.

The surviving tests have to pin down a few things. The first pickup heals exactly 25 and is destroyed, and its sound plays once. The camera tracks the character's z at the expected offset. A second, larger pickup fills health to 100 and no further. The order of the assertions matters. The camera and single-clip checks must come before the second walk, because the second pickup would play the clip again and move the player on.